The server-management service clients are set up with a binding, but every call they make, from unassigning an account from an instance to fetching contract accounts, ignores it. The calls always use the binding configured once in ServiceClientFactory, or fail with "ServiceClientFactory has not been set up" when none is configured there. Callers that need a particular binding, such as different security or message limits for one endpoint, cannot get it. Each call should go over the binding its client was given, and fall back to the shared factory binding only when the client has none.

Each operation in this client builds a WCFCallInfo by hand: it sets ServiceUrl to serviceUrl, sets MethodName to the operation name, sometimes sets a ReturnType, adds the typed parameters and passes the whole thing to the generic call helper. In MakeWCFCall the helper takes its binding from ServiceClientFactory.Binding and nowhere else. If that binding is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". A usingBinding value is already in scope in every method here, yet nothing reads it. The endpoint address honours the caller's configuration and the binding does not, so a client built for one endpoint's security or quota settings quietly runs on the process-wide binding.

The cause is that the call description has nowhere to carry a binding. It holds the URL, the method name, the return type and the parameters, and that is all. The helper is shared by many generated clients, including module, SSO, service management, the API service, report design and the profiler. All of them have the same gap, and each has its own binding variable in scope: binding, Binding, serviceBinding, service_binding, localBinding, b and others.

I see two other fixes the code suggests, and I reject both. One is to assign ServiceClientFactory.Binding just before each call. That changes global state that every other client reads, and concurrent calls to different endpoints would race on it. The other is a new MakeWCFCall overload that takes a binding argument. That works, but the binding then lives apart from the URL it belongs to. WCFCallInfo already describes the endpoint through ServiceUrl, so a Binding property on it fits the existing pattern. The helper then resolves the binding as callInfo.Binding ?? ServiceClientFactory.Binding. Callers that leave the property unset behave exactly as they do now, and the existing null check still fires when neither source supplies a binding. The helper's doc comment needs to say that the call goes over its own binding, or else the one set up in ServiceClientFactory.

In this file the change is mechanical. Each of the ten methods sets callInfo.Binding = usingBinding right after ServiceUrl: UnassignAccountFromInstanceByEmail, UnassignAccountFromInstance, GetAccountInstances, SetInstanceAdminAccount, UnSetInstanceAdminAccount, BackupInstanceDatabaseToFile, AccountIsInstanceUser, ChangeInstanceOwner, SetAccountToInstances and GetContractAccounts. Method names, return types and parameter lists stay as they are, so the message sent on the wire is unchanged. Only the channel it travels over differs. I still need to check how usingBinding gets its value. If it can be null, the fallback covers it, which is the behaviour I want.

Outside this file, the property has to be added to WCFCallInfo and the helper has to read it. The same one-line assignment goes into every other client that builds a WCFCallInfo, using whatever binding name that client already has. I should search the whole project for WCFCallInfo construction so that none is missed. A missed site would not fail; it would just keep using the factory binding. That makes it easy to overlook, and it is the same symptom I am fixing.

Tests should pin down three cases. When WCFCallInfo carries a binding, the helper uses it even if ServiceClientFactory holds a different one. When it carries none, the helper uses the factory binding as before. When neither is present, the same InvalidOperationException and message appear. For this client, a test per operation, or at least a representative void, boolean and array-returning call, should confirm that the binding handed to the client is the one the call is made on.